The test that launches the assembly under mono with a dummy libgtk-x11-2.0.so.0 is brittle. It requires the debugging tips to appear before the DllNotFoundException text in stderr, which is not a guaranteed order. It also captures stdout without needing it. It should check only the nonzero exit and that both messages appear.

The test puts an empty libgtk-x11-2.0.so.0 in a directory, points LD_LIBRARY_PATH at it, and runs the assembly under mono with both stderr and stdout redirected. It asserts a nonzero exit code, that "Debugging tips" and "DllNotFoundException" appear in stderr, and that the tips come first. That ordering depends on how our handler's output and the runtime's exception report interleave on stderr, which we don't control, so the assertion pins down timing rather than behaviour. Redirecting stdout is also a risk: the stdout pipe is probably never read, and if the child writes enough to fill it the process can block and the test hang.

I'll stop redirecting stdout so the child's normal output goes straight through, and drop the ordering assertion. I'll keep the exit-code check and both Contains checks on stderr, since they capture what matters: the process fails and the user sees both the tips and the underlying exception. No other code needs to change.